The generated build-service config file resolver doesn't build alongside the compiler's IDE version handling. Its constructor takes the old Visual Studio version type, and it looks up the install directory through a static call that no longer matches the finder. It should accept the shared IDE version and resolve the install path the way the rest of the compiler does.

Right now GeneratedConfigFileResolver's constructor takes a VisualStudioVersion. It calls VsInstallationFinder.GetVSInstallPath statically, substitutes the directory into {MSBuildExtensions}, and writes the file once into a static path. But IVsInstallationFinder.GetVSInstallPath is now an instance method taking an IDEVersion. VisualStudioVersion survives only as a static class of IDEVersion constants in Core.BuildManagement, so it can't serve as a parameter type here. I'll switch the parameter to IDEVersion and call through a new VsInstallationFinder instance. Injecting an IVsInstallationFinder would suit tests better, but that widens every caller. For now a local instance keeps the constructor shape.

Edge cases stay as they are. The static configFilePath still makes later instances ignore their content and version. GetVSInstallPath can return null, so dir.AbsolutePath would throw; that needs a look. Callers constructing the resolver probably need updating to pass IDEVersion. A test should pin the placeholder substitution for a given IDEVersion.